Code elsewhere in the project treats these geodatabase row and feature classes as an IRowBuffer, reading and writing field values by index and asking for the Fields collection. These classes do not provide those members yet, so that code cannot build. They need to expose the row-buffer contract through the same COM interop path as their other members.

Right now the class offers a flat set of public extern virtual members marked InternalCall, ending with InterfaceSupportsErrorInfo. Nothing on it answers to IRowBuffer's get_Value, set_Value or Fields. The interface is being defined alongside, with get_Value and set_Value as separate methods because the indexed Value property does not map to a plain C# property. Its VARIANT slots are marshalled as UnmanagedType.Struct and Fields as an interface pointer.

I implement the three members explicitly, not as more public virtuals. Fields in particular is a likely name clash with members the class or its other interfaces may already declare, and explicit implementation keeps the public surface unchanged. I keep InternalCall and the MarshalAs attributes matching the interface exactly so the COM dispatch lines up. I still need to check that IRowBuffer is in this class's base list, because otherwise the explicit members will not compile. The sibling row, feature and object classes need the same block. A test should show that an instance is assignable to IRowBuffer and that the build succeeds.